Two spots in the CloudDialTone call type bring in local variables that exist only to be passed on once: the bool barge-in setting and the PostDial tone string. They add noise without purpose. Tidy them so the code reads directly, with no change in behaviour.

When `o is bool`, the barge-in handling casts `o` into a local named `value` and then copies that into `isBargeInBoxOn`. Later, when `State.IsAllBusy` is true and `PostDial` is not empty, the tone is sent through `CdtManager.SendTone`: `PostDial` is copied into `phoneNumber`, `GetPhoneNumber()` is called on that copy, and `PostDial` is set to null afterwards. Neither local is used again, so each one only adds a line to read.

I'll assign `(bool)o` directly to `isBargeInBoxOn`, and call `PostDial.GetPhoneNumber()` inline. In the second case the order stays the same: `PostDial` is read and passed to `SendTone` before it is cleared, so the send-once behaviour holds. `PostDial` is probably a property, and the inline form reads it the same number of times as before. A plain getter gives the same value, but I should check that its getter has no side effects. No other code changes, and no new test is needed. Existing tests for barge-in toggling and all-busy post-dial should still pass.